Code that refers to monster master data cannot name what a conditional ability raises: HP and attack together, HP only, or attack only. It also cannot name the individual bits of a monster's drop position. Callers compare raw numbers, which is error-prone and breaks silently if a bit moves. These values need named, stable members on the master data class.

Today monsterMasterData exposes only enums such as MONSTER_GENDER. Anything that checks a conditional ability's target, or tests a bit of dropPosition, has to hard-code integers. The drop position is shared with MonsterDropPosition, which already names the arena, championship, fragment and divine palace bits. So I give ARENA, CHAMPIONSHIP, CHUNK and DIVINE_PALACE the values of those MonsterDropPosition members instead of retyping numbers. That way the two sets cannot drift apart. The sources the shared enum does not cover, namely evolution, both gachas, login and secret, get explicit bits from 1 << 8 through 1 << 12.

MonsterTable carries more dropPosition bits from 1 << 13 upward, so the two enums must stay disjoint. I should check that MonsterDropPosition's values all sit below bit 8. The condition enum just keeps its declared order: HP and attack, then HP, then attack. The game data probably relies on that order, which still needs confirming. A test should pin the numeric value of each member and check that no two drop bits overlap across the two enums.